When a config entry is created for the first time, its description is missing from the row that gets saved. The first write happens before the description is set. New entries should be stored with their description from the start, so nothing is lost or left empty.

When no matching ConfigEntry exists in ConfigEntry.Liste, this method builds one with an object initializer. The existing comment says the akzeptiert setter writes the row immediately. Initializers assign members in the order written, and akzeptiert comes before Beschreibung. So the first save persists WertName, WertSpalte and Wert but not the description. That is the cause, and the comment even states it openly. Whether a later save ever picks up Beschreibung probably depends on other setters, which I still need to check.

The smallest fix is to assign Beschreibung before akzeptiert, so the setter's save already has all four values, and to update the comment to match. I could instead stop the setter from saving on its own, but that would change behaviour for every caller. A test should create an entry with a description through this path and check that the stored row has that description.